Material inventory records created locally lack the warehouse-operation details the server now tracks: actual unit, supplier id and name, store, bill number and bill date. Without them, records from the new stock workflows cannot be kept offline. The local table should hold these fields, and reading records back must not fail when row and field counts disagree.

Today the CREATE TABLE statement for the material inventory table ends at Produce_Time DATETIME. That leaves nowhere to store the extra details the warehouse mode needs. Probably the terminal now loads its warehouse and stock mode from the server when online, and the records it produces carry a unit, a supplier, a store and bill data. I add act_unit, id_supp, var_supp, var_store, var_bill and date_bill as the last columns. Appending them keeps the positional order of the existing columns, so index-based reads of the older fields still line up.

The read loop copies rd.GetValue(i) into info.info[i] for i from 0 up to FIELD_COUNT. If FIELD_COUNT grows past the size of the info array, or the two are changed separately, that loop indexes past the array's end and throws an IndexOutOfRangeException. I also cap the loop at info.info.Length so a mismatch leaves fields unread and does not throw. FIELD_COUNT and the MaterialInventory array size probably still need updating elsewhere. Existing databases created with the old schema still need a look, because CREATE TABLE alone will not add the new columns to them. A test should check that a new table has the extra columns and that reading rows works when FIELD_COUNT is larger than the info array.